The XML control-persistence helper has three gaps. A registered control cannot be given a starting value, so on first run, or when nothing is stored for it, it keeps whatever the designer set. Callers cannot load or save the settings around one control without walking the whole tree from the root. Stored checked-list selections can only be comma separated. We want a default value per registered control, a way to load or save one control and its registered neighbours, and '|' accepted as a separator. The class also sits in the Melvinex namespace and should move to Valrovio.VisualFramework.Configuration, like its DB sibling.

Today the load walk calls m_appsettings.GetSetting(strName, null) for every control it visits, registered or not, and then switches on the control's type name. When nothing is stored the value is simply null, and the control keeps whatever state it already had. Registration goes through addPersistControl, which only fills m_hashPersistControls with name to alias. So there is no place to keep a fallback value.

I'll add a second Hashtable, m_hashDefaults, keyed by control name. A three-argument addPersistControl overload calls the existing two-argument one and then records the default. The lookup becomes the stored setting, or else the default if the stored one is null. Keying by name matches how settings are already stored, and unregistered controls find nothing in the table, so they still get null. An empty stored string is not null, so it still wins over the default. That seems right, since an explicit empty selection is a real saved value.

Defaults for a checked list are easier to write by hand with '|'. The checked-list branch will split on both ',' and '|'. The old limitation gets worse: an item whose Value contains either character is split apart and never matches. The branch still only checks items and never unchecks them, so a default can add checks but cannot clear ones set in the designer.

For single-control access I'll add getConfiguration(Control) and saveConfiguration(Control). They run getcontrol and savecontrol on the control's Parent rather than on the control itself. The walk filters by the registered names, so starting from the parent handles that control and any registered siblings without touching the rest of the form. A control with no parent probably breaks this, and it is worth a look. The namespace moves to Valrovio.VisualFramework.Configuration, and the unused Valrovio.Framework.DataAccess using goes. Callers that import the old namespace need updating.

Tests should cover four cases. A default is applied only when nothing is stored. A stored value overrides it. A '|'-separated default checks the right items. getConfiguration on one control leaves unrelated, non-sibling controls untouched.